The settings dialog's save handler misbehaves when a field is wrong: an empty or non-numeric DreamBox port, a bad VLC path, a bad port or a bad VLC restreaming port. The dialog stays open and nothing is saved, which is correct. But values typed before the bad field, such as the new IP address, are already live in the running application's settings. Until the user fixes the input, the app should keep working with the values it had before.

The handler writes each field into Properties.Settings.Default as it goes. It starts with IpDreambox, then moves on to the DreamBox port, user name, VLC path and the other ports. Each validation failure shows a message box and returns before Save. That keeps the file on disk untouched, but the in-memory settings object keeps every assignment made before the failing check. Other code reading Properties.Settings.Default then sees a half-applied configuration, such as a new IP with the old port. Any later Save elsewhere would probably persist it as well. The existing comment only promises that the dialog stays open and nothing is written to disk, which is true but not enough.

One fix would be to validate every field first and assign only afterwards. That means reordering the whole method and repeating the parsing. Calling Properties.Settings.Default.Reload() in each of the four failure branches, just before return, is smaller and discards everything taken so far in one step. I'll extend the comment to say the values are given back. The text boxes keep what the user typed, so they can correct the field and press save again. One thing to check is whether Reload also throws away unsaved runtime changes to settings made elsewhere in the app. That is probably rare, but it still needs a look. A test should enter a new IP with a non-numeric port, trigger save, and assert that IpDreambox in memory still holds the previous value and the dialog is still open. A similar check should cover a failure later in the handler, such as the restreaming port.